The local variable named `jopAccordingToBceCheckbox` in the flow-building code is a cryptic abbreviation. It should say what it holds, so the job-operation selection is easier to read and review. The same naming cleanup is wanted in the sibling algorithm file that has the same flow logic.

The flow builder converts `JobProcessEnum` to an int. It maps `JobProcess.AutomaticallyCheckBlank` to `JobOperation.AutoDetect` and every other value to `JobOperation.EraseAndProgram`. On the `DifferentialFlow` path it stores that result in `Parameters.JobOperation`. The logic is fine. The problem is the local name `jop...`, which hides that the value is a `JobOperation`. I'm renaming it to `jobOperationAccordingToBceCheckbox`. That keeps the "according to BCE checkbox" part, which still tells where the value comes from, and only spells out the type-ish prefix. The variable is local and is used only at its declaration and in the `Parameters.JobOperation` assignment, so nothing outside the method is affected.

The sibling file has the same variable, so I'm renaming it there too. That file also has a `jopAccordingToBceDropdown` holding the converted `JobBceProcessEnum`, and I'll call that one `jobBceProcess`. No behavior changes, so existing tests on queued operations and the job-operation value should pass unchanged. A build is the main check.